When an existing row in a limit table (not a progressive one) is saved from the "Tabele limitów" window, its own category is replaced with its Lp number. Saving a change, such as a new rate, should keep the category the row already has, both for monthly and yearly limits.

Right now Modyfikuj in the yearly limit class sets kateg to lp.ToString() every time, before the update of KPLimityRok. The monthly KPLimityMc.Modyfikuj does the same thing. The comment there says this keeps the rule that Kateg equals Lp. That rule holds for rows written by DopiszProgres. It does not hold for ordinary limit rows that carry their own category, such as 'A'. So editing only the stopa of such a row quietly changes Kateg to "1". I don't want to drop the fallback, because some rows may still have no category and should still get Lp. So I fill kateg from lp only when string.IsNullOrEmpty(kateg). Progressive rows already store Lp as their category, so they keep working.

The monthly class needs the same guard, and I'll update its comment and the summary here so they describe the new behaviour. The test should insert rows with Kateg 'A' into both KPLimityMc and KPLimityRok. It then changes stopa and calls Modyfikuj on each, and checks that Kateg still reads "A". Dispose also has to clean up KPLimityRok.